After a purchase is saved and reloaded in the purchase form, the product lines panel still works against the purchase object from before the reload. Line saves can then send a stale status, show the wrong read-only state, or use the old supplier. The lines panel should follow the purchase the form actually saves.

Today the reload path sets _initialised to False and awaits CachePurchaseValuesAsync. It then calls InitEditPurchase, which reloads the form controls. The WPF lines view in _purchaseDetailsProductsView is never rebuilt, so its ViewModel keeps pointing at the purchase loaded before. The status it sends when lines are saved, its read-only state and its supplier all come from that old object. The fix is to rebuild it with InitialiseWpfOrderDetails against the freshly loaded purchase before InitEditPurchase runs. Patching individual properties on the old view model would probably leave other fields stale.

Rebuilding creates a new view model, so I must first unhook LineItemPriceChanged, OnOrdered and OnReceived from the old ViewModel and its StatusStateMachine. Otherwise the old instance stays rooted and fires into the form twice. OnKeyUp comes only from the old view's own grid, and that grid leaves the host, so I don't need to remove it. I still need to check that InitialiseWpfOrderDetails itself attaches those handlers and replaces the hosted control. A test should reload after a save, then save lines and confirm the status and supplier sent are those of the new purchase. It should also check that a price change fires LineItemPriceChanged exactly once.